The nested loan-shark payload classes inside State_Web_PhoneSMS (purpose, tier, agreed and submit) are declared as ordinary classes. That means nobody can add members to them from a separate source file. The outer State_Web_PhoneSMS already allows this. These payload wrappers should allow it too, so hand-written additions can live apart from the interop wrapper code and edits there stay contained.

State_Web_PhoneSMS is already a partial class, but its nested LoanSharkPurposePayload, LoanSharkTierPayload, LoanSharkAgreedPayload and LoanSharkSubmitPayload are plain public classes. Each derives from Il2CppSystem.Object and holds static native field-info pointers such as NativeFieldInfoPtr_purpose. Because a nested type has to be partial in every declaration, a second file cannot extend any of them. Other ReduxUI wrappers are getting the same treatment on their nested types, for example the __c holders and payloads like GradePayload. Some of those changes also move members such as State_Web_TradeUI's _Btn_ClickItem out of the main file, so this follows an existing pattern.

The fix is to add the partial modifier to each of the four declarations and leave the Serializable attribute, base type and field layout as they are. Adding partial alone does not change compiled behaviour. I still need to check the rest of State_Web_PhoneSMS for other nested types that future partial files would need to extend. A build is the real test: any companion partial declaration has to compile against these types without accessibility or modifier conflicts.